When two rectangles are selected together and a value such as Höhe is typed into their shared row in the Eigenschaften panel, the edit should be a single undo step. Rückgängig should then restore both rectangles as they were. Today that does not reliably happen for a multi-selection. The grouping only follows one supervised component, so the shared-row edit can end up split, or not wrapped as one action covering everything shown. Users expect one edit to undo as one step across every selected object.

Right now SurrogateHolderPropertyGrid.WriteValue wraps a row edit in one component action. It takes the host from SupervisedComponent?.Control as IInteractiveWindowlessHost and calls BeginComponentAction with a caption built from SupervisedComponent.Caption. The constructor only calls AutoSelectSupervisedComponent(objs). With a multi-selection, the grid therefore knows only one component. Whether it picks one, or none, depends on AutoSelectSupervisedComponent, which I still need to check. If SupervisedComponent is null, no action is opened, and the write to both rectangles probably lands as separate undo entries. The caption would also name at most one component.

My fix is to remember every WindowlessComponent the grid was built for, in a _shown array. It defaults to empty and is set from objs?.OfType<WindowlessComponent>() in the constructor. WriteValue then takes the host from the first shown component's Control and joins all captions into the AenderungAn0 message. Taking the host from the first component assumes the selected components share one host. That holds when the rectangles sit on the same Paper, which is the case here. A selection spread across hosts would still group only on the first one, and I accept that limit. I keep SupervisedComponent untouched for its other uses. An empty selection yields a null host, which the existing null-conditional call already handles.

The test creates two rectangles via RectFactory on the active page's Zeichenflaeche and clears the UndoManager. It hosts a PropertyView in a shown Form and sets SelectectedObjects to both rectangles. It then finds the single "Höhe" SettingsGridItem across the CommitablePropertyGridBase grids and calls SetFormattedValue("3"). It asserts there is exactly one UndoContainer, and that Undo restores both rectangles' original Locations.